The menu chat script still addresses events, equip slots and data tables through an older set of global constants: request-data events, equip-type indices, table IDs and mesh kinds. The rest of the project now uses per-manager and per-table identifiers instead, so this script is out of step. It may not even build against the current code. The script should use the same addressing as everything else. The target avatar lookup, the vehicle button's enabled state and the three-level chat menu (labels and linked emotes) must all keep working as they do today.

The script reaches shared data in three places. In the GUI pass, it sends a cnEvent to get the target Transform. The comment there says the reply is cast without a check, so index 0 must hold a Transform with a cnAvatarAnimation. Next, it enables the vehicle button only when the vehicle entry in status.iEquipSlot is above zero. Finally, when it builds MenuChatList, it asks TableContainer for the chat table and walks each entry's m_iNextItem chain. At each of up to three levels it pulls a ChatTableElement, a MeshNameElement for the label text and a MenuChatEmoteElement for m_iLinkEmoteNum.

Each of these lookups uses the old global constants: CNE_CONSTANTS.CNE_REQUEST_DATA with eREQ_DATA_TYPE.DATA_TARGET, eITEM_EQUIPTYPE.ET_VEHICLE, eTABLE.TABLE_CHAT, and eDATA_TABLE.DATA_MESH paired with eMESH_KIND or eTABLE_KIND values. The rest of the code has moved to routing through the owning manager or table, so these references are stale. Part of the mismatch is conceptual. Chat labels and emotes were looked up as "mesh" data, but they belong to the chat table, which also owns the second- and third-level chat rows.

I'm mapping each old pair onto its current equivalent rather than keeping a translation layer of the old enums. A shim would preserve two parallel numbering schemes and invite drift. For the target request, I use cnEvent.ManagerType.User with UserContainer.FuncType.GetPlayer. For the equip slot, I use csDefines.EQUIP_SLOT_VEHICLE. Every chat lookup goes to TableContainer.TableObject.ChatTable with a ChatTableScript.Type: String for the label mesh, MenuChatEmote for the emote, and Second and Third for the child rows that were TABLE_CHAT_NEXT and TABLE_CHAT_NEXT2.

The risky part is that all of these results are cast directly. If GetPlayer replies with something other than a Transform at index 0, the cast or the later GetComponent will fail. I should confirm that GetPlayer really answers with the player's Transform and that it is the same object the old target request produced. The same applies to GetTableData: Type.String has to hand back a MeshNameElement, and Type.MenuChatEmote a MenuChatEmoteElement, keyed by m_iItemStringIndex exactly as before. If the index spaces differ, the casts may still succeed but return the wrong labels. I also need to check that EQUIP_SLOT_VEHICLE is the same slot position the old ET_VEHICLE indexed, so the button isn't enabled or disabled from the wrong slot.

No other file needs editing for this, assuming these identifiers already exist in their owning types. I'll still search the rest of the script for leftover uses of the old enums, since only these call sites are obviously affected. The list-building logic itself stays untouched: the Index * 100 + i item IDs, the hasChildren checks and the concatenation of the third-level label.

A test should build the menu chat list and compare it with known data. It should check the number of top-level and child entries, each label string and each linked emote number, including a second-level row that has a third-level child so the appended text is covered. It should also check that the vehicle button is enabled when the vehicle slot holds an item and disabled when it is zero. Finally, the target request should return a Transform carrying cnAvatarAnimation, so the hold and vehicle labels reflect the avatar's state.